The SEARCH_TYPES enum now uses shorter member names (REAL, PP, REALPP, ALL), and the old names no longer exist. This file still uses the old names for the real-estate and combined real-estate/personal-property searches, so it no longer compiles. It needs to build again and keep exactly the same filtering and parcel behavior as before.

In the account search, the query gets " AND a.type = @acctType" unless the search is the combined real-estate and personal-property type, so a combined search fetches every parcel. When each row is read, the parcel number and legal info are filled in only for the real-estate and combined searches. The entity-group method seeds its dictionary through tracxUtil.prepopulateEntityGroups, using the combined type. All three places use REI or RPP, and those names are gone now that the enum members are REAL, PP and REALPP. Elsewhere the old long names are mapped the same way: SEARCH_TYPE_REAL_ESTATE becomes REAL and SEARCH_TYPE_COMBINED becomes REALPP.

This is a rename only. I swap REI for REAL and RPP for REALPP and leave the conditions alone. I could add enum aliases for the old names instead, but that would keep two spellings for one value, which is what the cleanup is meant to remove. Other callers probably still use old names, so I need to search for them. A test should show that a combined search adds no account-type filter and that parcel data is filled only for REAL and REALPP.